Copying a sermon and pasting it back does nothing: Paste expects six quoted fields (title, scripture, speaker, date, bookmarked, notes), but Copy writes only five because the date is missing. Loading a single sermon by its id also fails because its query asks for a scripture column under the wrong name. Copy/paste should round-trip a sermon, and opening an existing sermon should load its scripture.

Right now `ToString` writes title, scripture, speaker, bookmarked and notes, each wrapped in double quotes and separated by commas. It never writes `_date`. The paste handler splits the clipboard text on commas and ignores anything that does not give exactly six pieces, so text produced by Copy never counts as a valid paste. The fix is to write the date as its own quoted field, placed after the speaker and before the bookmarked flag, which matches the order Paste reads. I format it with plain `_date.ToString()`. That should parse back on the same device, though I still need to check how Paste parses it. The comment example in `ToString` is out of date too: it shows five fields and a speaker that contains a comma. It should show the six-field layout with a date.

The single-record load selects `sermon_scriptures`, which is probably a misspelling of the real `sermon_scripture` column. I still need to check that name against the schema and the insert and update statements.

Tests should cover two things. First, copying a sermon whose fields contain no commas and pasting it should give back the same title, scripture, speaker, date, bookmarked flag and notes. Second, loading a sermon by id should return its scripture without error.